The text that this motion instruction's ToString produces has unbalanced brackets. It opens two "[" but closes only one, so the output looks malformed in logs and can trip anything that parses or compares it. It should produce a properly balanced string.

Right now ToString builds lCoordinates, which is "X=" plus the formatted x value, and lSpecificInfo, which holds the I, J and K values. It wraps them as "[" + lCoordinates + ",[" + lSpecificInfo + "]". That opens two brackets and closes only the inner one, so the outer group around the coordinates and the specific info never closes. The result is then appended to base.ToString() after an underscore. The fix is to close the outer bracket as well, giving "[X=…,[I=…,J=…,K=…]]". I'm keeping the separators, number formatting and overall nesting the same, because the intended structure is clearly a nested group and only the terminator is missing.

Other instruction classes probably build similar strings, and they may have the same slip or may already be correct. I still need to check them for consistency. I should also look for any code or tests that match against the old unbalanced text. A test should pin down the exact output for known x, i, j and k values, including the trailing "]]".